After a player buys a reward suit with tokens and then switches to a different suit, switching back to the bought suit asks them to buy it again. Tokens are spent a second time. A purchased reward should stay owned, and wearing it again should only save the equipped set.

In the purchase success callback, the code subtracts the summed price from playerProfile.TokenBalance and then calls SaveEquippedRewards. It never records the bought rewards in playerProfile.OwnedRewardIds. The profile therefore never learns that the rewards are owned. The button label is probably computed from OwnedRewardIds, so re-equipping a suit that was paid for earlier shows "Buy" again. I'll append the purchased reward ids together with their quantities, as key/value pairs taken from rewardPurchaseDictionary, to OwnedRewardIds in that same success branch. On failure the set is only logged, so nothing should be recorded then. Whether a later server sync also refreshes OwnedRewardIds still needs a look, so I don't double-count.

The test extends the existing purchase scenario. After 3761 is bought, the player equips 3760 and saves. Then the player selects 3761 again. The label must read "Save", and after saving, TokenBalance must still be balance - 30, so no second charge happens. The test keeps the later check that the equipped rewards saved on the server can be read back.